Lua scripts that receive a land's data after `land:init` need to read its size and walkable border. Today only C# code reliably sees `land_size` and `land_border`. Scripts should be able to read `width`, `height`, `left`, `bottom`, `right` and `top` directly.

The walk test runs a Lua chunk that calls `land:init(got)`, walks, and queries empty positions. The border is checked only on the C# side, by casting `r[0]` to `LandData` and comparing `land_border` with `LandBorder(0, 0, 5, 2)`. Nothing shows that a script can get `got.land_size` or `got.land_border` and then index their fields. These are nested value types, so the Lua binding probably has to expose both the members on `LandData` and the fields of the size and border types. I'll check the wrap registration for those types and add what is missing, rather than adding getter methods that scripts would have to learn.

The test should read both structs from Lua on the same object the C# assertion inspects. It should pin width 6.0, height 4.0, and border 0, 0, 5, 2. Lua returns numbers as doubles, so the expected values are doubles. The C# check stays, so both sides must agree.